The fade component that drives scene-transition effects through a CanvasGroup keeps its current opacity in a private field named `color`. That name is misleading: the value is only ever a CanvasGroup alpha between 0 and 1, not a color, so anyone reading the fade-in and fade-out logic has to stop and work out what it holds. Please rename the field so it says what it is, with no change to how loading or fading behaves.

Today the component stores a single float, `color`, that mirrors `image.alpha` on the serialized CanvasGroup. LoadFirst and LoadStart each read the CanvasGroup's alpha into it, overwrite it at once with 1.0 or 0.0, and push it back. LoadEffectIn subtracts `speed` and clamps at 0. LoadEffectOut adds `speed` and clamps at 1. Each returns true only on the call where the clamp is hit. Nothing about this is color. The name probably comes from a fade that tinted an Image, but against a CanvasGroup it reads as wrong and makes the clamping code look like it handles something else.

The fix is a plain rename of the private field to `alpha`, updated everywhere the class uses it. I'm keeping every statement in the same order, including the read of `image.alpha` that the next line overwrites. That read does nothing, but the existing comments already call out the overwrite, and dropping it would turn a rename into a behavior change, even a harmless one. Because the field is private and has no [SerializeField] attribute, Unity doesn't serialize it. Renaming it won't break any scenes or prefabs, and no FormerlySerializedAs attribute is needed. The serialized `image` field keeps its name. No other code can reach the private field, but I'll still search the project for reflection or string references to be sure.

There are no edge cases beyond the ones the current code already handles. The clamps at exactly 0 and 1 and the return values stay the same. A test should pin that after LoadFirst, LoadEffectIn returns false until alpha reaches 0, then true with `image.alpha` at exactly 0. It should also pin the mirror case for LoadStart followed by LoadEffectOut ending at exactly 1. Both checks should pass the same way before and after the rename.